The transactional batch method `OpDb` takes only plain SQL strings, so values cannot be passed as parameters the way the single-query method already allows. Callers that build update statements from page input need to send statements with parameter values (@p0, @p1…) and still run the whole batch in one transaction. Existing callers that pass plain strings must keep working unchanged.

Today the query method fills a DataTable and binds its `values` array inline as parameters named "@p" plus the index, with null mapped to `DBNull.Value`. `OpDb` loops over an `ArrayList`, casts each entry to string and executes it inside the transaction, so it has no way to bind anything. New helpers build set clauses with @p placeholders and collect the values in an `ArrayList`. Those statements need somewhere to run with their values attached, and `OpDb` is the natural place because it already gives all-or-nothing behaviour with rollback and -1.

I'll move the binding loop into a private static helper and call it from both methods. That way the naming and null handling stay identical, and both paths tolerate a null array. For `OpDb` I'd rather not add a second signature. Instead, an entry may be an `object[]` holding the statement and an `object[]` of values. A plain string is wrapped as statement-plus-null, so old callers behave as before. The second element is cast to `object[]`, so callers holding an `ArrayList` must convert it with `ToArray()` first. Passing the `ArrayList` itself would throw an `InvalidCastException` and roll back the transaction. I'll note the entry format in the comment.

A test should run a mixed batch of plain strings and statement/value pairs, including a null value, and check the rows written. It should also check that a failing statement still rolls back and returns -1.